The customer view screen does not work against the current database. Its customer and contact lookups, and the check for the temporary sales order header table, still use table names with the "_PRIRONIA" suffix, but the tables now end in "_HTMS". The screen also does not set up its customer, memo and order history data access when it is created. And when a new customer fails validation, the half-entered row drops out of its table. The screen should open, look things up, start orders and let the user correct a new customer that failed validation.

Three places build their table names from COMPANY, SEP and a hard-coded suffix. The customer lookup uses AR_Customer_PRIRONIA, the contact lookup uses AR_CustomerContact_PRIRONIA, and the new-order path checks general.TableExists for tmpSO_SalesOrderHeader_PRIRONIA before it calls createTempSOHeaderTable. The tables are now named with _HTMS, so the lookups query tables that do not exist. The existence check always fails, and the code then tries to create a temp header table that probably already exists under the new name. I only swap the suffix in those three strings. The contact maintenance screen makes the same swap in its own lookup. A shared constant would be neater, but these literals are spread across screens, and keeping the edit to the names is easier to review.

The form never creates customerDB, _memoDB or OrderHistoryDB, so any handler that uses them probably fails with a null reference. I give the form a parameterless constructor that calls MyBase.New and InitializeComponent, then builds the three objects from dbConnection and COMPANY. This matches how the order entry, order lines and contact maintenance screens now set up their data access. Before that compiles, I need to check that no designer partial already declares a New, and that nothing else still assigns these fields later and would replace the instances.

The validation failure path calls RejectChanges on the customer row and keeps the typed text on screen. For a stored row that rolls the row back to its original values, which is what we want. For a row in the Added state, RejectChanges takes the row out of its DataTable, so when the user corrects the fields and accepts again, the edit goes to a detached row. I skip RejectChanges when RowState is DataRowState.Added. Tests should cover a failed save on an existing customer, where the row reverts and the text stays. They should also cover a failed save on a new customer, where the row stays in the table and a corrected second accept saves it. Finally, they should check that the customer and contact lookups and the new-order path work against the _HTMS tables.